The transpose binding in TransposeBinding does not line up with the members its base view model and binding point expose. Title is written as a method, and the value getter and change-tracker hooks are wired through unclear names (afgr, agtx, agty). The binding needs to compile against those members and keep showing, reading and publishing the route's transpose value.

TransposeBinding overrides Title as a method, but RoutableObjectViewModel probably declares Title as a property, so the override needs property form. The expression stays the same: a newline, indentation and Item.GetName(). In CreateTransposePoint the setter already rounds incoming values with Math.Round before storing them in RouteConfig.Transpose, and that stays. What breaks is the rest of the wiring. The getter is assigned through an unclear member, afgr. The index and reset hooks call agtx and agty on ChangeTracker. These read as the point's ValueGetter and the tracker's AddAction and RemoveAction, so I'll use those names. I still need to check that those members exist with matching signatures.

AddAction takes point.PublishIfChanged plus the index, and RemoveAction takes the same delegate. That only unregisters cleanly if the tracker matches delegates by equality, which holds here because both calls name the same method on the same point. A test should check three things. A fractional value stored through the point rounds to the nearest semitone. The getter reflects Transpose. A change after IndexSetter triggers a publish, and after ResetHandler it no longer does.